When a diagnosis is picked through the M12 disease search on the 0101 form, the code is written into the sheet in a different form from the one every other entry route writes. It should be stored with its dot (e.g. K29.7), so that codes on the sheet look the same whichever way they were entered. The Ctrl+F list editor also needs Delete on a code to remove that row.

The disease search handler, sBtnSkSearch_Click, takes the code and name picked in the hospital's PickDialog and writes them into ta상병코드 and ta상병명칭. The current test picks I10, which has no dot in either form, so it cannot tell whether the code is stored raw or formatted. Other routes probably write codes with a dot after the third character, while the search result arrives without it (K297). So the search path needs to insert the dot before it writes the cell. The best place is probably a shared formatter that the other routes already use, not a second copy of the formatting inside the handler. Codes of exactly three characters, like I10, should come through unchanged, and a code that already has a dot must not get a second one.

The test should pick K297 and expect K29.7 with the name 상세불명의 위염. That pins the formatting down where I10 could not. Separately, the Ctrl+F list editor test now has to cover Delete on a selected code removing its row before the kept list replaces the sheet codes. That behaviour still needs checking in the editor itself.